After a scene finishes loading, the finishing step only runs when a load callback was given. A load started without a callback never finishes properly. Two log messages also mislead. The duplicate-scene error prints the count where it should print the scene name, and a failed obstacle update claims the obstacle already exists. Loads should always complete, and logs should say what really happened.

When loading completes, the code hides obstacles and inits combined meshes. Then it checks `_action != null` before choosing between `DelaySceneCb` (same map) and `FinishLoad`. So with a null `_action`, `FinishLoad` never runs, and neither does the rest of the finishing step. Probably callers that load without a callback are now more common with the new loading flow, but I should check the call sites. I want the same-map/other-map branch to run every time. The null check then moves into `FinishLoad`, which takes `_action`, clears it, and only invokes it when non-null. This is better than keeping the outer guard and duplicating the cleanup. `DelaySceneCb` probably reaches `FinishLoad` too, so both paths are covered, but I'll confirm that.

While here, I'll fix two log messages. The duplicate-scene error passes `sameScene`, a count, as the scene name; it should pass `_sceneName`. The update-obstacle path warns "Already has obstacle" when the id is missing; it should say the update failed for that id. A test should load a scene with a null callback, for both the same-map and the new-map case, and check that loading completes without an exception.